The managed Translator class calls into the native EquTranslator engine through a P/Invoke holder class named Module1. In that class, the entry point that runs the engine's destructor is called ol. Neither name says what it does, so anyone reading Translator's constructor, Calc or its release path has to look up the declarations to follow the lifecycle. The native calls should read clearly at the call sites, and the release comment should match, without any change to behaviour.

Right now Translator routes every native call through Module1. The constructor gets m_Equ from Module1.create and registers the error delegate with Module1.setErrorHandler. Adding a user function goes through Module1.addUserFunction, and Calc forwards to Module1.calc. Destroy passes the pointer first to Module1.ol and then to Module1.delete, and afterwards sets m_Equ to null. The declaration file documents ol as the call that runs the destructor while leaving the memory in place until delete. The name ol itself carries no meaning, so I am renaming the class to NativeMethods, which is the usual convention for a P/Invoke holder, and the method to destruct.

This is only a rename. In the same move, the declaration file changes its class name and the managed method name. Its attributes stay as they are, so delete keeps EntryPoint = "release". Whether the ol/destruct declaration carries an explicit EntryPoint is something I still need to check. If it binds by method name, renaming it changes the exported symbol it looks up in libEquTranslator.so, and I would have to pin the old entry point there. In Destroy I keep the order, destruct before delete, and I keep the null check, so a second release still skips the block. I rewrite the comment so it names the new methods. I also need to search the project for any other users of Module1.

For testing, I want to construct a Translator, run Calc, and release it twice. The second release must not touch the native side. The test should also confirm that destruct resolves to the native export without an EntryPointNotFoundException.